The test classes still point at a planning document's job numbers. The OnlineTests summary lists "login (29)", "leaderboard panel (5)" and similar, and test method names carry prefixes such as Job29_ and Job7_. Other test files do the same with "PLAN.md jobs ..." in their summaries, and one comment refers readers to PLAN.md, where README.md is now the place to look. These numbers mean nothing to someone reading the tests without that plan, and they clutter the test names. The tests should describe themselves in plain words only, with no job-number references.

Today the OnlineTests summary pairs each area with a number in parentheses: login (29), score button and leaderboard panel (5), Facebook toggle (6), leaderboard submit and queue (30), coin packs (7). Each [Fact] repeats that number as a method-name prefix, for example Job29_ANewAccountIsNamedNewPlayerBeforeTheLoginCompletes and Job5_ScoreButtonIsEnabledOnceLoggedInAndOpensAndClosesTheLeaderboard. The same pattern runs through the main menu, tutorial, level turn, level end and level extras test files. Their summaries cite "PLAN.md jobs ...", and the level end and level extras methods start with Job13_, Job17_, Job22_ and so on. Once the plan's numbering is no longer what readers use, these prefixes are noise that ties the tests to a numbering outside the code.

The fix is to strip the numbers and keep the descriptive part of every name and summary unchanged. The remaining method names already say what is checked, so nothing needs rewording. I could have kept the numbers in a comment above each test, but that keeps the same stale reference in another form. The commands file's header comment also points at PLAN.md, so I'll redirect it to README.md.

For edge cases, renaming can produce collisions. In LevelExtrasTests several methods share the Job13_ prefix, so I'll check that each name is still unique once the prefix is gone; their suffixes differ, so it should be fine. The Theory methods keep their InlineData untouched. Section comments like "--- 14: the CPU's turn ---" still carry numbers; those probably deserve a look too, though they don't affect names. Test behaviour does not change. The thing to confirm is that the suite still builds and discovers the same number of tests, because any test filters or CI scripts that select by "Job" prefix would probably need updating.